This part of WelmeVan does not build, so the push-response and response-decoding paths cannot run. The push-key display and the gzip-decompression helper refer to names and overloads the current Weldalio.Core and runtime do not provide. The code needs to compile and behave as intended: join push sub-keys with colons, and decode gzip-compressed responses as GBK text.

The file is inside namespace WelmeVan but refers to Core.Interfaces.CompressFlow, CompressParam, CompressAction and CompressType as if Core were in scope. Only the Weldalio.Core.Interfaces and Protocols namespaces are imported, so that prefix probably does not resolve. A file-level alias mapping Core to Weldalio.Core fixes every such reference at once and leaves the call sites as they are. Fully qualifying each one would be longer and touch more lines. The call also passes CompressAction.Decompression, but the enum member appears to be Decompress. CompressType has only Zlib and Snappy, so the Weldalio.Core.Interfaces enum needs a gzip entry added.

The MarkName line calls string.Join with a char separator. That overload is probably missing on the framework this project targets, and a one-character string separator gives the same output on every runtime. Tests should check that a push key with several sub-keys formats as the shared key followed by colon-separated sub-keys. They should also check that a gzip-compressed GBK buffer decodes back to the original text.